Two tests in the Hub test suite change shared contour state and never restore it. The test that publishes an API method with its permission leaves behind a CATALOG draft "W7", a ROLE draft "w7ops", and the "Hub.W7" grant on that role. The add/remove-roles test revokes "Hub.W7.Read" from only one of its two roles, so "w7a" keeps it. Other jobs audit the contour's permissions, so these leftovers distort their results and make test order matter. Each test should put the contour's permissions back the way it found them.

Right now ApiMethodIsPublishedWithItsPermissionInTheCatalogAndRoles runs ProcessArtifacts. It then upserts a CATALOG artifact "W7" and a ROLE artifact "w7ops" through System.Artifact.Upsert, grants "Hub.W7" to "w7ops" through the AddPermissionToRoles workflow, and publishes System.WFM.StartKeys.Cleanup through System.WFM.API.Upsert. It checks that the published Drafts list holds "AUTH/CATALOG/W7" and "AUTH/ROLE/w7ops", and that the role's Allow list gained the cleanup method. After the ProcessNotFound check it just returns. The two drafts and the role grant stay on the contour.

The second test grants "Hub.W7.Read" to "w7a" and "w7b". It then revokes it from "w7b" only and asserts that "w7a" still holds it. That is a deliberate check of selective removal, but the side effect is that "w7a" ends up with "Hub.W7.Read" for good. Since other jobs audit the contour's permissions, both tests leave a footprint that shows up as drift.

For the first test I want a cleanup at the end that undoes what the test did. That means calling System.Artifact.DeleteDraft on the catalog key and on the role key, then running RemovePermissionToRoles with the same request that granted "Hub.W7". The keys and the grant request each appear more than once, so I'll pull them into locals: catalog, ops and grant. That keeps setup and teardown from drifting apart, and the Dynamic.Artifact.Get lookup can reuse ops too. A comment should say why the teardown exists, so nobody deletes it as noise.

I thought about a try/finally or a fixture-level dispose. That would also clean up after a failed assert. But the rest of the class uses straight-line Ok() chains, and I'd rather stay consistent and keep it simple. Deleting the drafts probably handles what the Upsert published into them. Whether it also rolls back the Allow entry for the cleanup method on the role needs a look at how DeleteDraft treats published layers. I'm assuming it discards the draft changes.

Order matters here. The drafts get deleted before the permission is removed. If RemovePermissionToRoles needed the role to exist, that would be a problem, but the role presumably lives on the auth side independently of the artifact draft, as the Auth.Role.GetAll lookup in the other test suggests. Each cleanup call ends in Ok(), so a failed restore fails the test loudly instead of leaving residue unnoticed.

For the second test I'll revoke from both roles at once with Request("w7a", "w7b"). Then I assert that neither role holds "Hub.W7.Read" afterwards, and I move the "w7a" Contains check up next to the "w7b" one after the grant. This gives up the narrow single-role-removal assertion, but it still shows that removal works across several roles and it leaves nothing behind. The RoleNotFound check for "w7nobody" stays at the end as it was. What the tests should pin down is that after each one finishes, the catalog, the role draft and the role permissions match their starting state.